When a player pages forward through a track's mission cards, goes back to the main panel, and opens the same track again, the cards correctly start from the first one. The paging arrows do not. The "previous" arrow is still visible and the "next" arrow may still be hidden, as they were left on the later card. This happens on both track 1 and track 2. Reopening a track should show the arrows as they belong on the first card, so the menu never offers a "previous" that leads nowhere. The menu tests should cover this.

Today `Track1` sets `t1` back to 0, places `T1Missions[0]` at the centre and parks the remaining cards 850 to the right. The track 2 entry does the same with `t2` and `T2Missions` once it has got past the cash and unlock handling. Neither one touches the arrow objects `PT1`/`NT1` or `PT2`/`NT2`. The arrows are only switched on and off as the player pages with `NextTrack1`, `PrevTrack1` and the track 2 equivalents. So if the player leaves from a later card, the arrow states carry over into the next visit, even though the card position has been reset. The card state and the arrow state disagree, and that is the bug.

I'll fix it in the same entry methods, right next to the paging reset: hide the previous arrow and show the next arrow. I could instead clear the arrows in `BackToMainPanel`. But the entry methods are the one place that defines what "first card" looks like, so keeping the arrows beside `t1 = 0` / `t2 = 0` keeps that definition in one spot. It also covers any other route into the panel. `BackToMainPanel` is probably shared with other panels, so changing it would be more intrusive. For track 2, the reset has to stay after the unlock check. When the track is still locked, or the player lacks cash, the method returns before this point, so the arrows are only touched when the missions panel will actually show. Forcing the next arrow on assumes each track has more than one mission card. That holds for the tests, which page at least to `Missions2/2` and `Missions1/1`, but a one-card track would need a look.

The tests need to reproduce the bad path rather than only the fresh path. In the track 1 test, the sequence already ends on the first card after four `PrevTrack1` calls. I'll step forward once more with `NextTrack1` so the previous arrow is live, then call `BackToMainPanel`, re-enter with `Track1`, and show `MissionsPanel1`. That output must not contain "Prev". The track 2 test already leaves the player on the second card, so I'll add `BackToMainPanel`, `Track2` and a `show MissionsPanel2`, and assert that output has no "Prev" either.

The extra commands shift the later outputs, so the index of every downstream assertion moves. That covers "Mission = 4" and "scene Jungle" for track 1, and "Levels = 2", "Mission = 2", "TotalCash = 500" and "scene Snow" for track 2. These must still hold after the re-entry, which also confirms that choosing a mission after reopening still loads the right scene and records the purchase correctly.